The 仕上リスト screen class (E010_001_ShiageList) has piled up dead code: using directives nothing needs, and the paramCallKbn and vmShiageList properties, which are also declared in another part of the class. I want the dead code gone so the class is easier to read and maintain, with screen behaviour unchanged.

This part of the partial class declares a public paramCallKbn of type FnCommonConstant.CALL_KBN and a vmShiageList property. Another part of the same class declares both members again. I am removing those declarations in that part as well, together with the Closing handler that read paramCallKbn. Once that handler is gone, neither declaration here appears to have a reader. Keeping duplicate members in two parts of a partial class is probably an error anyway. The usings for ZENRARIA.Custom, KFn_Client.Custom, TORLEFEN.Utility, K_FN_SERVER.Virtualize and SOLRADOR.Extention.Workspace also seem to have no remaining use.

I will delete the members outright rather than move them to one place, because nothing should still depend on them. Before I do, I need to search the whole class, its XAML bindings and any callers that might set paramCallKbn from outside, since it is public. The remaining usings, such as the TextBox extension and Primitives, and the "ここから" block stay as they are. The test is that the solution builds and that the screen still opens, edits and closes normally.